The wrapper methods in the FIMSpace.FEditor static helpers (SearchForParentWithAnimator, GetBoneSearchArray, IsChildOf, GetLastChild, IsRightOrLeft, HaveKey) pass their exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The interop layer we build against now declares that slot as an out parameter, so these calls, and the matching ones in other wrapper classes, no longer build. Please bring these call sites in line with the current interop signature so the project builds again. Behaviour must not change: a native exception still becomes a managed one, and return values are read exactly as before.

Each helper in this file follows the same pattern. It declares an `IntPtr ex` set to `IntPtr.Zero`, fills a stackalloc'd argument array with native pointers in the native signature's order, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, a zero instance pointer (they are static), the argument array, and `ref ex`. It then calls `Il2CppException.RaiseExceptionIfNecessary(ex)` before touching the result. Object results are wrapped through `Il2CppObjectPool.Get` after a zero check. Bool results are unboxed in place with `il2cpp_object_unbox`, and the nullable result from IsRightOrLeft is wrapped by pointer.

The build failure comes from the last argument alone. In C#, `ref` and `out` have to match the declared parameter modifier at the call site. With the interop method's exception parameter declared `out`, every `ref ex` here is a compile error. The fix is to pass `out ex` in all six calls. Nothing else in these methods needs to change. The argument slots, the static null instance pointer, and the handling of return values all stay exactly as they are.

I could instead add a local shim that takes `ref` and forwards to the `out` overload, or try to pin the interop layer to an older signature. Both ways keep a mismatch alive that every wrapper would have to work around, and other classes are moving to `out` already. HeadExplode_VFX's enumerator members now pass `out intPtr`, and the new SyroTix_ColliderData_Base wrapper declares `IntPtr intPtr;` with no initializer and passes it `out`. Matching the declared signature directly is the smallest and most consistent choice.

`out` means the callee must assign `ex`, so the existing `= IntPtr.Zero` initialisers become redundant but stay legal. I'll leave them so the methods keep their current shape. The ordering rule is unchanged and still matters. `RaiseExceptionIfNecessary` runs right after the invoke and before any unboxing. IsChildOf and HaveKey dereference the unboxed pointer with no zero check, so they rely on a non-null return whenever no exception was reported. The switch to `out` doesn't change that, and I won't touch it here. The argument order in IsChildOf (child first, rootParent second) and in IsRightOrLeft also stays as is.

The same edit is needed at every other `il2cpp_runtime_invoke` call site in the project that still passes `ref`. The build will list them, so I'll work through the errors rather than guess at which files are affected. Any call that passes something other than a plain local, such as a field or an array element, will probably need a look, though I expect they all use a local in this pattern.

Compiling the whole project cleanly is most of the check. Beyond that, a test should confirm that the behaviour is the same. IsChildOf should still answer child-of-rootParent and not the reverse. IsRightOrLeft should still tell no value apart from true or false. HaveKey should still return the native bool. The object-returning helpers should give null when the native call returns zero. A native method that throws should still surface as a managed exception through `RaiseExceptionIfNecessary`, so the out slot must be populated and checked as before.